The 2×2 eigen decomposition in the calibration access code returns eigenvectors with NaN components for some ordinary inputs, such as a diagonal matrix with zero off-diagonal terms, or a multiple of the identity. Every matrix should yield finite eigenvectors, correctly paired with their eigenvalues, so that downstream calibration math never picks up NaN.

Right now the eigenvalues come from the closed-form discriminant d, and each eigenvector is built from one row: evec1 as (xx − yy − d, 2·xy) and evec2 as (xx − yy + d, 2·xy). When xy is zero, one of these collapses to the zero vector. For example, with xx > yy, d equals xx − yy, so evec1's first component cancels. The existing comment already admits that the later normalization then divides by a zero norm and produces NaN. The formulas themselves are fine, but one row of the matrix is not always enough to determine a direction.

My fix is to check each vector for exactly zero and, in that case, rebuild it from the other row: (2·yx, yy − xx − d) for evec1 and the matching form with +d for evec2. When the matrix is a multiple of the identity (including the zero matrix), d is zero and both rows vanish, so any direction is an eigenvector. There I fall back to the unit axes, (1, 0) for evec1 and (0, 1) for evec2, which keeps the pair distinct. All of this happens before the magnitude swap, so pairing is still preserved. Tests should cover diagonal matrices with xx above and below yy, the identity, a scaled identity, and the zero matrix. Each should check for no NaN, unit length, and that every vector satisfies its own eigenvalue.